The custom row-layout panel in PointMap.Wpf.Panels throws while arranging. Each child is added to a temporary grid even though it still belongs to this panel, which fails. The layout also throws when there are fewer children than the RowLayout counts sum to. The panel should place its children row by row as RowLayout describes, handle leftover and missing children without throwing, and report the size it was given.

ArrangeOverride currently walks RowLayout and, for each row, builds a fresh UniformGrid with Columns set to the row count. It then adds this.Children[index] to that grid. Every element is already parented by this panel, so the Add throws InvalidOperationException. When Children is shorter than RowLayout.Sum(), indexing runs past the end and throws ArgumentOutOfRangeException. The temporary grid is arranged at (0,0) and then discarded, and base.ArrangeOverride is returned. None of that ever positions the real children. The existing controlsPerLastRow value is computed but never used, so any children beyond the sum are ignored.

Reparenting cannot work, so I will arrange the children directly. For each row I take finalSize.Width divided by the row count as the column width, guarding a zero count. I arrange each child at (n * columnWidth, y) with its desired height, and add the tallest height in the row to y. The loop stops once index reaches Children.Count. To cover extra children, I append repeats of RowLayout.Last() using controlsPerLastRow, clamped to zero, plus one. I then return finalSize. Tests should check a short child list, an exact fit, and overflow beyond the sum, and confirm that child positions and row offsets are correct. MeasureOverride probably needs a look so its sizing matches this arrangement.